The reflection helper in ParallelReader.Lib.Components that looks up a child-component field by name tests each value's type and then casts it again. The "dummy" check takes two steps. This is noisy next to the rest of the codebase's cleanup. Tidy it so the intent reads at a glance, with behaviour left exactly as it is.

Right now the helper reads the private instance field by name through reflection. Then it asks three questions in order: is the value an IEnumerable<ComponentBase>, an IDictionary<string, ComponentBase>, or the string "dummy". After each type test it casts the same object again. The dictionary case returns its Values. The string case tests for a string and then casts to compare. Neither cast is needed.

I'll use declaration patterns so each match binds a typed local, and name the locals components and componentsByName. For the sentinel I'll use a constant pattern against "dummy". A constant string pattern is false for null and for non-strings, so it matches exactly what the old "is string && ==" did. The order of the checks has to stay the same. A standard dictionary enumerates KeyValuePair, not ComponentBase, but a custom type could implement both IDictionary<string, ComponentBase> and IEnumerable<ComponentBase>, so the order is not harmless. I still won't reorder. There are no callers to update. A test should cover a list field, a dictionary field returning its values, the "dummy" field returning an empty array, and whatever the code after these checks does with other values.